The enemy scripts, koopaAI among them, are hard to read because every use of the object's own transform or gameObject is wrapped in an explicit cast to Component. Values are also cast through object before being cast to their real type. The same noise runs through the other gameplay scripts. The code should read like ordinary Unity C# and behave exactly as it does now: same movement toward the player, same shake on hit, same destruction on kill. That makes the scripts easier to maintain and to compare with each other.

In koopaAI, Update turns the object to face the player's x and z at height 0 and then moves it forward by deltaTime times goombaSpeed. Kill walks the children of its own transform through UnityRuntimeServices.GetEnumerator, destroys each child's gameObject, and then destroys its own. Hit shakes the object with iTween and lowers health. Every reference to this.transform, this.gameObject, playerObject.transform.position and child.gameObject goes through a redundant (UnityEngine.Component) cast. The enumerator's Current is cast through (object) before it becomes a Transform. None of these casts change which member gets called. A MonoBehaviour already inherits transform and gameObject from Component, so the casts are noise.

I'll remove the casts and use the inherited properties directly. Casting enumerator.Current straight to Transform is enough. I'm keeping the explicit try/finally enumerator loop and the IDisposable disposal as they are. Turning them into a foreach would also be idiomatic, but it would be a larger edit to control flow. I'm only cleaning up expressions here, so the behaviour stays exactly the same. The fully qualified UnityEngine names also stay.

The same pattern appears almost word for word in bombAI and goombaAI, and similar casts appear in gameLogic and jumpYoshiLogic around Instantiate and transform. I'll clean those up together so the scripts stay consistent. Nothing here changes behaviour, so the useful checks are that the project still compiles and that a koopa still chases the player, shakes on each hit and dies on the third hit from the default health of 3, with its children removed.